On a NanoIR spectrum, the Window Function and Slope dialogs take their range from numbers the user types. Those numbers are meant as wavenumbers in cm⁻¹, the units the spectrum is plotted in. Nothing currently checks this from the menu through to the result. A number read in the wrong units would quietly window the wrong points or fit the slope over the wrong span, and the user would not notice. I want end-to-end coverage, driven through the menus, that shows typed cm⁻¹ values select the expected points and give the expected slope on a small, known spectrum.

The existing UI tests in this class start the main form, open a document, click a menu item and handle the dialog in a callback. What they do not have is a way to build an IR spectrum the way a loaded file would. Other tests are tightening the same idea elsewhere. The FTIR test now checks that its start-frequency box reads "1000 cm⁻¹". The histogram test now types "4.5" without units and expects it to be taken in the map's mV. Window Function and Slope on an IR spectrum are the places where that units question has not yet been pinned from the menu.

I'll add a helper that clicks File > New > NanoIR and builds a DocumentFileAXDIR with one IRRenderedSpectra. It has five points, StartWavenumber 1000 and EndWavenumber 1100, which is 1000 to 1100 in steps of 25 cm⁻¹. It carries one "Amplitude" IRSpectraWaveform with Start 1000 and Resolution 0.04 over the given samples. The helper passes this to LoadAXD, selects everything in the data tree and clears Shown. The tree's type is ControlDataTree and SelectAll is reached by reflection, probably because the type isn't public to the test assembly; that is worth confirming. A second helper, Type, stands in for a user typing. It replaces the whole text of a DataTextBox through SelectAll and SelectedText, then calls UpdateValue the way Enter would. I'm choosing this over setting a value property so that parsing and unit handling run as they do for a real user.

For Window Function, the menu entry only shows in admin mode. The test turns AdminMode on in the hardware config and turns it off again in finally. It types start 1020, width 40 and epsilon 10. The window then runs from 1020 to 1060, which covers only the points at 1025 and 1050. With samples 1 through 5 the new trace should be 0, 2, 3, 0, 0. I pick the output as the single PlugInData1D whose name isn't "Amplitude". After the dialog closes, Mono's XmlSerializer complains "Unable to save state" for the undo step. So I assert only that the first shown dialog is "Window Function", not the whole list.

For Slope, the test types 1025 and 1075. Over that span the samples go from 2 to 4 across 50 cm⁻¹, so the average slope read from ControlSlope inside the dialog should be 0.04 per cm⁻¹, checked to 9 places. Shown should hold exactly "Slope".

The inputs are chosen so that a units mistake shows up. If the boxes read the numbers as point indices or in some other unit, 1020 and 1025 would fall outside the spectrum. The window would then come back empty or unchanged, and the slope would be wrong. Close runs in finally with the document, so a failed assertion doesn't leave forms open for later tests.